The auto-placed title wrapper that the label locator consumes exists under several names: TitleContainer, AutomaticTitle, AutoLabelItem and CK. The same concept under different names is confusing and makes the placement code hard to follow. All series title placement paths should use one shared type, and behaviour should not change.

In this file, the series title code declares a local container for the title. When `titleSeries.m_oSolidContainer` is null, it creates one in two branches by wrapping a new `BatchTextDrawItem` built from the title text, font, angle and a copy of the text rectangle. The other placement paths do the same job. They use AutomaticTitle, AutoLabelItem or the opaquely named CK and hand the result to `m_autoLabelLocator.TIE`. The locator is getting overloads that take one union type, so this file has to switch to that name too. Otherwise its field and local types won't match the locator's signature.

I'm doing a straight rename rather than adding adapters between the old wrappers. Adapters would keep the duplication alive. The construction arguments and the by-ref rectangle copy stay exactly as they are, and so does the null check that reuses an existing container. The declared type of `m_oSolidContainer` probably needs updating wherever it is defined. A test should check that auto-placed series titles land in the same positions as before and that an existing container is reused rather than recreated.